DiscountDocumentWindow no longer builds. It still uses the old WindowViewMode names AddNewAfterSave and EditRecord, and the enum now calls these NewAfterSave and Edit. A short name for the Segments drop-down is also needed. The window should compile again and keep the same behaviour: it sets the default usage and condition types on new records, and it locks the code on saved records while they are edited.

Right now DiscountDocumentWindow checks _viewMode against WindowViewMode.AddNewAfterSave. When the mode is something else, it sets _useType.Code to UsageMethodsSE.GoodDiscountPercent and _conditionType.Code to DiscountConditionTypesSE.OneTimeSaleSumma. It sets _code.IsReadOnly when _viewMode equals WindowViewMode.EditRecord and the state is neither Draft nor Deleted. The view-mode members now have other names, probably NewAfterSave and Edit, so both comparisons have to point at those. Other windows in the same change move DialogWindowMode to names like NewMode, CreateCopyMode and EditMode, which fits a wider renaming. I only change the member names and leave the conditions as they are. The comment about OnNewAfterSave resetting the defaults still holds.

I also add a using alias that maps Segments to QuataVik.SME.Trade.UI.DropDown.Segments. Other files add similar aliases, probably because the same type name now exists in more than one imported namespace. I still need to check that every place this file uses Segments resolves to the drop-down class. A test should confirm that opening the window with NewAfterSave leaves the defaults untouched. It should also confirm that Edit on a saved record makes the code read-only, while Edit on a Draft or Deleted record keeps it editable.